The AxNorreLio ActiveX wrapper holds its event multicaster in a private field, but the object is only needed for one moment, when the connection point cookie is made in CreateSink. Remove that leftover state so the wrapper keeps only what it uses.

Right now CreateSink builds an AxNorreLioEventMulticaster, stores it in the eventMulticaster field, and at once passes that field to the ConnectionPointCookie constructor along with GetOcx() and the _DNorreLioEvents type. After that the field is probably never read again. DetachSink, as far as I can tell, only works with the cookie, though I still need to confirm that nothing else in the class reads eventMulticaster. If nothing does, the field is dead state.

My plan is to build the multicaster inline as the cookie argument and delete the field declaration. Keeping the field and nulling it in DetachSink would also work, but it adds state for no purpose. The only real question is lifetime. The connection point should keep the sink alive through its advise for as long as the cookie is live, so the field is probably not needed for that. A test should check that control events still fire after CreateSink and that they stop after DetachSink.